Several places use localized text as a name: the LID type names, the parameter labels for each LID layer (surface, pavement, soil, drain, drain mat, downspout), the extra LID attribute labels, table column headers and editor field captions. Today they all take the general localized string for each resource id, which is not the form wanted when the text serves as a name. Labels come out inconsistent with how names appear elsewhere and may not match across screens that build the same label. These spots should show the proper localized name form, with the existing suffixes and the per-language tweaks still applied.

Right now LidSection builds its label arrays by calling Localizer2.GetLocalizedString once per resource id. namesCache holds nine LID type names. Attr_SurfaceLayer, Attr_PavementLayer, Attr_SoilLayer, Attr_DrainLayer, Attr_DrainMatLayer and Attr_DownspoutLayer hold the per-layer parameter labels, and a separate four-entry attr array is built further down. A few entries get text appended: the first drain-mat label gets unc, and the downspout label gets rain. When includeDownspout is false, the first surface label is replaced with id "827". All of these are names of things: they label rows, fields and types. Asking for the general string returns the text in whatever form it takes as a plain message, which is not necessarily the form a name should have.

The cause is a single accessor doing two jobs. I could clean up the result at each call site, but that spreads the same fix across dozens of lines in many files, and it is easy to miss one. I could also change GetLocalizedString itself, but some callers really do want the general form. The FormLanduse heading "4039" and the float fields after it keep the string accessor. So what I want is for each call site to say which form it needs, and I will route these name-like uses through Localizer2.GetLocalizedName. The calls and the ids stay the same; only the accessor changes.

The order of operations matters where suffixes are added. unc and rain should still be concatenated after the name lookup, so whatever the name form does happens to the base label only and not to the unit or qualifier text. The includeDownspout override should use the same name accessor as the array it overwrites, otherwise index 0 would differ in form from its neighbours. namesCache has a Chinese special case that replaces the first name with string "1029" minus its last character. That code sits below the array and still needs a look, to decide whether it should also take the name form and whether dropping the last character still makes sense once it does.

The same switch has to happen wherever these labels are used together. The GISTable code uses the string for "6722" as keyColumnName in dataTable.Columns.Add and again as a tooltip entry. "291" appears in both BuildColumnNames and ShowObject. If one site took the name form and another the general form, lookups by column name would break. So I will convert the matching sites together: the GISTable column and tooltip labels, the FormAquifer field definitions, and the FormLanduse general and buildup fields. Headings stay on the general form. The FormAquifer entry that passes "1309" through AppHelpers.TitleCaseWords keeps that wrapper around the new call.

Caching is another edge case. namesCache and the GISTable static caches are filled on first use, so whatever form they capture stays for the session. That behaviour does not change here, but it means a wrong choice would stick, so it is worth getting the accessor right in this pass.

A test should check that each LID label array keeps its length and order, and that the unc and rain suffixes still appear exactly once, at the end. It should check that the surface override produces the name form of "827". It should also check that the GISTable key column name equals the string used in its tooltip list, so the same id resolves identically across those sites.